The status column on Cpxd_BanVeHienTrang (and on other entities such as BienDong) is now called TrangThai in the generated data layer. The business-layer lookup methods still build their status filter against the old Status field index. They should compile and keep working against the current entity definitions. The methods look up drawings by KcTimHienHuu, QuyHoachPrirevexThong, GhiChuToTrinh, Uid, Oid, NguoiSuaId and similar keys, with an extra bStatus condition. Every one of them must still restrict results to the requested status, with the same behaviour callers rely on today.

Every "by X and status" method in this class follows one pattern. It creates an EntityCollection with a Cpxd_BanVeHienTrangEntityFactory and a RelationPredicateBucket, adds an equality predicate on the lookup field, and adds a second equality predicate comparing Cpxd_BanVeHienTrangFieldIndex.Status to the caller's bStatus. It then opens an adapter from DataAccessAdapterFactory and fetches. The lookup fields vary (KcTimHienHuu, QuyHoachPrirevexThong, GhiChuToTrinh, Uid, Oid, NguoiSuaId), and most of them come in pairs, probably one method returning a collection and one returning a table. The status predicate line is identical in all of them.

The problem is that the status field is now called TrangThai, not Status. Sibling BLL classes are being moved to the same name: another Cpxd_BanVeHienTrang manager filtering by CongVanQuyHoach_Gtid, SoBanVe and NgayBanVe, and the BienDong SelectAll and SelectAllRDT overloads. So the rename belongs to the entity layer, not to this class. If Status no longer exists on the enum, this file does not compile. If it still exists as some other column, the filter quietly tests the wrong thing. Either way, every status-scoped lookup here is broken.

The fix is to point each status predicate at Cpxd_BanVeHienTrangFieldIndex.TrangThai. Everything else in the predicate stays the same: the ComparisonOperator.Equal comparison, the bStatus argument, and its position as the second condition in the bucket. I considered bringing back a Status alias in the field index enum so callers would not have to change. But that enum is generated from the entity, and an alias would hide the rename rather than follow it. I also considered pulling the repeated status predicate into a helper. It would be tidier, but every sibling class repeats the same line, and a refactor in one file only would be inconsistent. I keep the edit to a one-identifier swap in each method.

The edge cases are about coverage and meaning. The swap has to reach every method in the file, including the paired variants for each lookup key. Some of the lookup lines end in a trailing tab and some do not, but the status lines themselves are identical, so searching on the exact whole status line would find all of them. I also need to confirm that TrangThai has the same column type as the old field, probably a bit or boolean, because bStatus is passed straight into CompareValue. If the type differs, the predicate still compiles but matches nothing. The bStatus parameter names and method signatures stay unchanged, so callers need no edits.

Outside this file, the other Cpxd_BanVeHienTrang manager and the BienDong class are already being updated in the same way. Other BLL classes that still reference a Status field index probably need the same treatment, and I should grep the whole solution for FieldIndex.Status before calling this done. Any hand-written SQL, views or reports that still name a Status column also need a look, since the compiler will not catch those.

For tests, the useful check is behavioural. Seed two drawings that share the same lookup value, for example the same Uid, one with TrangThai true and one false. Call the by-Uid-and-status method with each bStatus value and assert that exactly the matching row comes back. One such test for each lookup key (Oid, NguoiSuaId, KcTimHienHuu and so on) pins down that every method filters on the renamed column. A test where no row matches the status should return an empty result, not throw.